The code that unpacks the semicolon-separated parameter string calls ToString() on values that are already strings. It also uses a ternary that returns true or false just to build a bool. This clutters the logic. It should read plainly, and behaviour must not change.

Right now the handler splits InObject.ToString() on ';' into param. It then calls ToString() on param[0] and param[2], even though Split already gives strings. The protocol flag is built as (param[3].ToString() == "1" ? true : false), which is a long way of writing the comparison. These calls do nothing except make readers wonder whether a non-string could reach this point. The cleanup is to use the array elements directly and to assign the equality result straight to enabledSelectionProtocols. The same kind of simplification probably applies in other places, such as the ToString override that returns itemObject.ToString() through a temporary.

Behaviour should stay exactly as it is. Only the exact text "1" enables selection, so "true" or " 1" still leave it off. A missing field still throws IndexOutOfRangeException. Parsing the handle is untouched, so Convert.ToInt32 still throws FormatException on bad input and still overflows for values above Int32.MaxValue. I am deliberately leaving that parsing alone. A test should check that "1" gives true, that other values give false, and that the name and protocol strings pass through unchanged.